In the ad manager, several methods copy a configured key into a throwaway local (appId, unitId) and use it once. One Unity Ads call also builds its ShowOptions on a separate variable and then calls Advertisement.Show on the same line. These one-use variables and the crammed line make the ad setup code harder to read, and they hide which configured key feeds which ad. I want this tidied so each call plainly uses its key field. Nothing about ad behaviour should change.

Right now the Google Mobile Ads setup follows the same pattern in several places. The initialise path copies app_key into appId before calling MobileAds.Initialize. The banner loader copies banner_key into unitId before building the BannerView, and the interstitial loader does the same with interstitial_key before building the InterstitialAd. The rewarded loader copies rewarded_key into unitId, attaches the rewardAD event handlers, and only then uses unitId in LoadAd. None of these locals is reassigned or read again. In the Unity Ads path, a ShowOptions named option is created and passed to Advertisement.Show on the same line. So each of these is noise, not a real staging step.

I plan to pass the fields directly: app_key into MobileAds.Initialize, banner_key into the BannerView constructor, interstitial_key into the InterstitialAd constructor, and rewarded_key into rewardAD.LoadAd. The ShowOptions can go inline as the argument to Advertisement.Show, still with resultCallback set to HandleShowResult. I could have kept the locals and simply split the crammed line, but they add no meaning beyond the field names. Inlining makes the key-to-ad mapping obvious. I'll drop the stray blank lines left after the removed declarations, and the existing comments about initialisation order and the HandleShowResult path stay as they are.

For edge cases, the early-return guards in each loader are untouched, and only rewarded_key is read in a different place in the sequence. In the rewarded loader, rewarded_key used to be copied before the handlers were attached and is now read at the LoadAd call itself. Nothing between those two points appears to write the field, so the value passed should be the same. No other files need changes. There's no real logic to test, but a smoke check should confirm that each ad type still loads with its own key and that rewarded Unity Ads still reach HandleShowResult.